The trigger that runs when a dragon collider touches something is very hard to read. Every line is buried in redundant casts: the collider goes through two casts just to reach its transform name, string literals are cast to System.String, each component lookup is wrapped in an Object cast plus a bool cast, and each Invoke argument is cast again. Please clean this up so the dragon-destroy trigger is readable and easy to extend. What each target does when hit (die, explode, or be destroyed) must stay exactly the same, and the same cleanup is wanted in sibling trigger scripts such as DoomWind.

DragonDestroyTrigger.OnTriggerEnter checks whether the other collider's transform is named "DragonCollider", "EnemyDragon" or "EnemyDragon(Clone)". If it is, it walks a fixed series of component names on parentObject. PlayerHealth and Enemy get "Die" through UnityScript.Lang.UnityRuntimeServices.Invoke. Item causes parentObject to be destroyed. Mushroom, Mine, Barrel, Tent, Car, CrashedCar, TreeScript, Ufo, Billboard, Windmill, Balloon and Destructible all get "Explode". The logic is simple, but nearly every expression is wrapped in casts that add nothing, so a reader can barely see the component names.

I want to confirm that each cast really is a no-op before I drop it. A Collider is a Component, so other.transform resolves without the Component cast. name is a property on UnityEngine.Object, and Transform inherits it, so casting the transform to Object before reading name reaches the same property. The string literals are already strings, so comparing them with == is ordinary string equality either way. GetComponent(string) returns a Component. Writing (bool)(Object)x invokes Unity's implicit bool operator, and putting the Component straight into an if condition invokes that same operator. Destroyed or missing components still count as false. Invoke takes object, and a Component converts to object implicitly. new object[0] is already an object[].

Destroy(parentObject) needs no cast to UnityEngine.Object either, because GameObject derives from it. So every check and call should compile to the same behavior, and the result is a purely readable version.

The code itself suggests a bigger rewrite. The same block repeats fifteen times with only the component name and method changing, which invites a table of names looped over. I could also replace the string-based GetComponent and reflective Invoke with typed calls or a shared interface. I'm not doing that here. A loop would change how the code reads more than what it does, and typed calls would depend on how those component types are defined and compiled, which I'd still need to check. Keeping the if-chain also keeps the call order exactly as it is now, which matters if a parent carries more than one of these components. The goal is a mechanical cleanup with zero behavior change.

A few edge cases to keep intact. Order and independence: each check is a separate if, so a parent with several matching components still gets every call. The Item branch destroys parentObject partway through the chain. Unity defers Destroy to the end of the frame, so the later GetComponent checks on the same object behave as before; I'm not reordering anything, so that stays identical. A null parentObject would throw the same way before and after. The other-file work follows the same pattern. DoomWind has the same nested Component casts around other.transform.gameObject.GetComponent, and it gets the same simplification. Its EnemyFairy branch invokes "Die" on the "Enemy" component, and I'll keep that exactly as written rather than "fix" it in a cleanup.

For testing, the behavior to pin down is this. A collider named any of the three dragon names triggers the cascade, and any other name does nothing. For each component name, a parent carrying it receives the right method ("Die" for PlayerHealth and Enemy, "Explode" for the rest), and a parent with Item is destroyed. A parent with no matching components is left untouched. A scene-level play-mode test with stub components recording the calls would catch any accidental change in the conditions or the method strings.